The Dolphin game tests label their class summary and each test comment with planning codes such as "gaps D, J1-J9", "J2", "J4" and "J5, J6". These codes come from an outside gap list and mean nothing to someone reading the test file. The same labels appear in the other game test files, for ThreeKingdom, SicBo, the slot bars and the slot helpers. I want these references gone so that each comment simply says what the game does in that test. The comments should stand on their own and not point to a tracking scheme that readers cannot see.

The test file for the Dolphin game describes its scenes "Dolphin_MG" and "Dolphin_BG" in the class summary and adds "(gaps D, J1-J9)" to that text. Each test's leading comment starts with one or more J codes followed by a colon. Examples are "J1, J11:" before the offline join test, "J2:" before the spin, pay line and bet/auto-spin tests, "J3:" before the fever test, "J4:" before the two bonus tests, "J9, J8, J7:" before the info/credit/Home test and "J5, J6:" before the recovery test. The prose after each colon already describes what the test plays and checks. The codes add nothing a reader can follow from inside the repository.

The cause is simply that the tests were written against a list of gaps and tagged with its identifiers. That list is not part of the code, so the tags are noise now and will go stale. The fix is to delete the tag and keep the sentence. Where the tag was followed by a lowercase word, I capitalise that word so the comment reads as a normal sentence. "J2: the pay line's cells" becomes "The pay line's cells", "J4: online, a star" becomes "Online, a star", and "J3: a SPIN_ACK" becomes "A SPIN_ACK".

I could instead keep the codes and explain them in a header comment or a file that maps them. I won't. Readers would then have to cross-reference to understand a test, and the descriptive text already carries the meaning. I also don't want to rewrite the descriptions. They read correctly against the test bodies, and rewording them would turn a mechanical cleanup into a review of every test.

The edge cases are the comments that run over two lines. In those, only the first line carries the tag, and the continuation line stays untouched. The fever comment continues with "then the win is shown and paid" and should stay as it is. In the summary, only the parenthetical goes. The wording about the local server, Dolphin_Join_Recv and the test acting as the game server stays, because it explains how the test works. I need to make sure I don't remove a word that belongs to the sentence along with the code. "Offline the game joins..." has to keep "Offline", and the bonus star comment has to keep "Online".

The same pattern appears in the sibling test files. The slot bar tests use "C1 J19" and "C2 J10", and the ThreeKingdom tests use "F J6, J2, J9", "F J1 recovery, J3", "(gaps F, J2, J4)" and "(gaps F)" in their two summaries. The SicBo tests use S and J codes such as "S2-S4, S6, S8, J22, J26", and the slot helper and Dolphin bonus summaries also carry gap lists. They all get the same treatment in this pass, so no file keeps a stray reference. Once I'm done, a search for "gaps " and for comments starting with a J, S, C or F code should come back empty. That search is worth doing, because other test files probably carry the same tags.

Since only comments change, no test behaviour changes and no new test is needed. The check is that the project still compiles and the same test methods, with the same names and assertions, pass as before. Method names like EnteringOfflineJoinsTheLocalServerAndShowsFaceBetAndCredit and RecoveryJoinResumesFeverAndReconnectJoinsAgain stay as they are, so test runners and any filters that select tests by name keep working.